Asking the foundation interface service for an IOLS device returns nothing usable, and the same happens for IOPM. The two registrations have their interface types and device ids swapped. The optical light source and power meter each need to resolve under their own interface, or callers cannot use either device.

In RegisterHardware, the GeminiDevices.IOLS id has a factory that builds GeminiOLS, but it is registered with the generic type IOPM. The GeminiDevices.IOPM id builds GeminiOPM but is registered as IOLS. The comment above them even describes this crossing. So a lookup by the interface type and the id probably finds no match. Worse, it could hand back an object that does not implement the requested interface, which would fail with a cast error. The IOLTS and IMPOSwitch lines already pair type and id correctly, and they are the pattern to follow.

The fix is to swap the generic arguments so that IOLS goes with GeminiDevices.IOLS and IOPM goes with GeminiDevices.IOPM, keeping the factories where they are. The factories already match the ids, so changing the generics is the smaller and correct change. I will also rewrite the comment so it no longer describes the crossed state. Any caller that worked around the swap by asking for the wrong interface still needs a look. A test should resolve each of IOLS and IOPM by its own id and assert that it gets a GeminiOLS and a GeminiOPM respectively.